The video panel's next-button logic compares the tutorial stage against a bare literal 3 in two places. The intent, the Skills stage, is not obvious, and the checks could silently drift if stage numbering changes. Express the check in terms of the named tutorial stage, without changing behavior.

In two places, the code sets "exit_button_state" enabled and then enables "next_button_state" only when CharacterData.Instance.TutorialStage is not 3. The first is the branch that activates videoPanel. The second is a later block whose comment says Next stays disabled while the stage is 3. The magic number hides what stage 3 means. TutorStatesEnum already names the stages, and Skills is the one meant here. So I compare against (int)TutorStatesEnum.Skills in both spots and reword the comment to say Skills.

TutorialStage is an int, so the cast is needed. Changing the property's type would ripple into other code, and I don't want that. Before doing this I need to confirm that Skills really has the value 3, so nothing changes at runtime. A test should check that Next is disabled exactly at the Skills stage and enabled at the stages next to it.